Several timeouts and offsets in the communication code are hard-coded or borrowed from unrelated constants. The ping thread's stop timeout reuses a message code value that merely equals 400. Each should follow the timing or framing value it depends on, so later tuning doesn't silently break shutdown or message parsing.

When the poll thread stops, pollPCaPC is joined for FRECENVPOLL plus a literal 500 ms. The ping thread, pingPCaPC, is joined for CODTPO, which is a message code that only happens to be 400. The receive parser, after it finds the next transmission start, moves posIniTransCorr forward by a literal 4 to step past the start marker, even though the substring just before it is computed with L_FIN. All three values are right today only by coincidence. If the poll wait step, the ping wait step or the start-marker length ever changes, the joins will time out too soon and the parser will slice frames at the wrong place.

I will tie each value to what it actually measures. The poll join becomes FRECENVPOLL + FRECESPPOLL. The ping join becomes two ping wait steps, FRECESPPING * 2. The parser skips by L_INI. I still need to confirm these constants exist and hold the current numbers: FRECESPPOLL should be 500, FRECESPPING should be 200 so the comment's 400 ms stays true, and L_INI should be 4. Otherwise the timing and parsing will change without anyone noticing. Tests should check two things: that both stop routines return within their bounds while the threads are mid-sleep, and that a line holding several back-to-back transmissions still splits into the same messages passed to InterpretaRec.